In the Balloon Dash minigame, Update can run while the lock-to-basket flag is already set but the player controller does not exist yet. It then dereferences a null instance. Update should skip the ground-contact override until the player controller exists, so the minigame does not throw at startup.

SetupPlayerController is a coroutine that sets _luckyLockedToBasket first and then waits. Its own summary admits the problem: Update reads PlayerController.Instance with no null check during that wait. Whenever the flag is true, Update takes PlayerController.Instance and calls OverrideLastGroundContactPosition with the player's transform position. So in the frames before the instance exists, this throws a null reference. Another option is to set the flag only after the instance appears. I'd rather not reorder the coroutine, because whatever else depends on the flag being set early probably still needs checking. A null guard next to the flag check in Update is smaller and local.

With the guard, the per-frame refresh simply starts on the first frame the instance is present. That keeps fall and respawn logic anchored to the basket from then on. The stale summary comment also needs rewriting to describe the new behaviour. A test should pin down two things. With the flag set and no PlayerController instance, Update runs without exceptions. Once the instance exists, its last ground contact follows the player's position.